The `ReportFinished` callback on `indexer_info_callback` names its first parameter `num_bathces`, a misspelling of "batches". The typo appears in the operations interface, the marshaling stub, the skeleton and the proxies. It confuses readers and IntelliSense users. It should read `num_batches` everywhere, and the method's behavior and wire format should stay exactly as they are.

Today `ReportFinished(int num_bathces, int num_docs)` is declared on `indexer_info_callbackOperations`. The marshaling stub writes `num_bathces` with `WriteLong` before `num_docs`, and the local path passes it straight to `self_.ReportFinished`. The skeleton reads it back with `ReadLong` under the same misspelled local name. The name is purely cosmetic. The operation string is "report_finished" and the argument order is by position, so renaming the parameter does not touch what goes over IIOP. That makes a plain rename safe across stub, skeleton, tie and proxy.

I rename the parameter and every use of it together, so that no body refers to the old identifier. C# does allow parameter names to differ between an interface and its implementers, so I could fix only the interface. That would leave the mismatch in place, so I fix them all. I probably also need to search the remaining generated and IDL-derived files, and any caller using named arguments (`num_bathces:`), since those would break. No behavioral test is needed beyond the build compiling and existing callback tests still passing.